Switching between UI panels has no single entry point. Root screens such as the menu, level select, editor and options need to replace one another, and game overlays such as pause, win, hints and random-play results need to open over the playing screen. Today these transitions are not handled consistently: overlays do not reliably slide in and out, the editor is not always told when it is left, and panels do not always refresh their contents when shown. I want one consistent way to move to any panel state. Also, pressing Play on level select should always start a standard level game.

The panel manager already tracks `panelState` and `timeLastChangedPanel`, has an `activeGamePanel` reference, a `modalGamePanels` collection, and helpers `SetActiveRootPanel` and `SetActiveGamePanel`. What is missing is one static method that ties these together, so every caller gets the same ordering of exit hook, state update, hiding, showing, animation and content refresh. I'm adding `changePanel(PanelStates)` as that one switch. I'm not asking callers to chain the helpers themselves, because the order matters and that is where the inconsistency comes from. When the editor is left, `csPanel_Editor._.OnExit()` must run before `panelState` is overwritten. Once the state is changed, the outgoing overlay slides out, but only if it is active, has a `csAnimatedPanel`, and its name differs from "Panel_" plus the new state, so reopening the same overlay does not animate it out. The slide-out coroutine is expected to hide it at the end.

If the new state is in `modalGamePanels`, I set it as the active game panel and start its animate-in if it is animated. Otherwise it is a root panel. Moving to Playing also clears the overlay with `SetActiveGamePanel(PanelStates.None)`, which is how Playing closes overlays. Each panel's show method runs only after activation, since the singletons like `csPanel_Menu._` are set in Awake. Calling them before the panel is active could hit a null reference. Level select calls its static `UpdateLevelChoice`, and hints calls `SetHintText`. A case for each state outside the switch still needs checking.

Separately, `LevelSelect_PressPlay` sets `csCurrentLevel._gameType` to StandardLevels before `BeginGame`, so a game type left over from random play doesn't carry into a standard run. Tests should pin down that leaving the editor calls OnExit once, that Playing clears the overlay, that re-entering the same overlay does not slide it out, and that show hooks run with singletons present.